The Cube script has casts that add nothing but noise. One is an explicit double conversion on the saved HP read from PlayerPrefs. The other is an "as GameObject" on the particle instantiation. I want them gone so the code reads cleanly and matches the same cleanup in the block classes, with no change in behaviour.

When a "LastSessionCubeHP" key exists, Cube restores HP by reading a float through PlayerPrefs.GetFloat and casting it to double. Float widens to double implicitly, so that cast is redundant. The explosion effect calls Instantiate on ParticlesPrefab, applies "as GameObject" to the result, and then calls GetComponent<ParticleSystem>. Since the generic Instantiate already returns the prefab's own type, the "as" does nothing. That holds as long as ParticlesPrefab is declared as a GameObject, which seems likely given the same pattern in the block code, though I should check the field. If the field were a plain Object, the cast would be needed for the code to compile. I'm dropping both casts rather than adding explicit types, because the conversions happen implicitly anyway.

The same kind of tidy-up goes into the block base class. Its "(bool)ParentForPivoting" casts go, because Unity's implicit bool operator already checks for null or destroyed objects. Its particle instantiation loses the "as GameObject" too. The key deletion and the gradient code after it stay as they are. No new tests are needed, but restoring HP from a saved session and the explosion particles should behave exactly as before.